In the hat-collection game's state update, the local flag named `closeToEndCheck_NoOneHasManyHats` means the opposite of what it says: it becomes true when some player has many hats. This makes the fever-mode exit condition confusing to read and easy to get wrong when edited. Rename it so the name matches the meaning, with no change in behaviour.

In `UpdateGameState`, the bool starts false and is set to true inside the player loop once any player's `hats.Count` reaches `hatLimitNoLongerCloseToEnd`. After the loop, the game leaves fever mode by calling `gameController.CloseToEndGame(false)` when three things hold: the flag is `HAT_PICKED_UP` or `HAT_DROPPED`, `closeToEnding` is true, and this bool is false. So the logic is correct, but the name `closeToEndCheck_NoOneHasManyHats` says "no one has many hats" while the value means "someone does". Read literally, "== false" looks like a double negative that flips the check.

I'm renaming the variable to `someoneHasManyHats` rather than inverting its value and keeping a "no one" name. Inverting would mean changing the initial value, the assignment in the loop and the final comparison. The rename touches only the identifier and cannot alter behaviour. The variable is local to this method, so nothing else needs to change. Existing behaviour should be preserved: fever mode is still left only when no player is at or above `hatLimitNoLongerCloseToEnd` after a hat pickup or drop.